The Microsoft Teams, WebRTC and WhatsApp feature switches are referred to by name in several places, but each place uses a different type. The Teams API endpoints use `CollaborationFeature`, the home page uses `FeatureFlags`, and the collaboration-tool configuration pages use `Feature`. Nothing ties these names to the keys in the FeatureManagement section of appsettings.json, so a rename or typo could quietly leave a feature ungated or permanently off. I want every check to draw its name from one shared place whose values match the configuration keys, with no change in how any gate behaves.

Today the Teams controller gates `SearchUser`, `GetMeetings`, `GetMeeting` and `JoinMeeting` with `FeatureGate(nameof(CollaborationFeature.MicrosoftTeams))`. The home page calls `IsEnabledAsync(nameof(FeatureFlags.MicrosoftTeams))` and `nameof(FeatureFlags.WebRtc)`. The configuration pages pass `Feature.MicrosoftTeams`, `Feature.WebRtc` and `Feature.WhatsApp` directly. Because of `nameof`, some of these checks depend only on a member's name and others on a member's value. That works only as long as all three types agree with appsettings.json, and nothing enforces that they do.

I will add one static class, `BravoTo.WebHost.Constants.FeatureFlags`. It holds const strings for MicrosoftTeams, WebRtc, WhatsApp and WhatsAppActiveToggle, and each value equals its member name and its configuration key. Every reference will point there. In the controller I keep the `nameof(...)` form. On a const member, `nameof` yields "MicrosoftTeams", which is also the constant's value, so the attribute argument does not change. I qualify the type as `Constants.FeatureFlags` because an unqualified `FeatureFlags` is already referenced on the home page and probably still resolves to the older type there. I considered keeping `CollaborationFeature` as the source for the controller, but that would leave two vocabularies in use, and the configuration pages would still need a third.

The main risk is that a constant does not match its appsettings key, which would switch an endpoint or page off with no error. Any remaining uses of `CollaborationFeature`, `Feature` or the old `FeatureFlags` still need a look, including Razor views and tag helpers that may gate on a string name. A test should assert that each constant names an existing FeatureManagement key. It should also check that a disabled MicrosoftTeams switch still blocks the four `/api/teams/...` routes, and that an enabled one lets them through.